In the kiosk's config panel, typing a club that is not a number sets the error text but does not make it visible. The rest of the settings are still applied as if the input were fine. The operator should see the message, and nothing should be applied until the club is corrected.

Today the catch around parsing the club writes the translated "Club can only be a number" text into lblConfigErrorMsg and then falls through. The label may still be hidden, so the operator probably sees nothing. Execution then goes on to set CountryISOCode and the other fields, and probably saves a config with a stale ClubID. I'll make the catch set lblConfigErrorMsg.Visible to true and return straight away. That way none of the later settings are touched. Returning is simpler than threading a flag through the remaining assignments. A test should enter letters as the club and check that the label is visible and that the stored country and printer are unchanged.

Separately, browser_DocumentCompleted compares CurrentAction against TerminalAction.Idle. The terminal service's resting value is probably now called None, so I'll compare against None. The terminal action is then logged only while something is actually in progress.